When the user ticks devices in the AIO device list, the selection can be saved against the wrong entries in AIOCreationInfoList. CheckSelectedDevices matches each panel child to a list entry by its position in pnlContents. Any child that is not one of the device checkboxes, or any change in ordering, shifts that match, so the wrong devices get created or left out. Each ticked or unticked box should always set bSelected on the device it displays, whatever else the panel holds.

FillCheckboxList clears pnlContents and builds one CheckBox per entry, labelled with AIOCreationInfoList[i].DeviceName. CheckSelectedDevices then walks pnlContents.Children by index. It casts each child to CheckBox, skips children that are not checkboxes, and reads and writes AIOCreationInfoList[i] using the panel position. The existing null check on the cast suggests the panel can hold other elements. If any such element sits before a checkbox, the panel index no longer equals the list index. bSelected then lands on a neighbouring device, or the index runs past the list. The comment in FillCheckboxList states the positional assumption outright, and that assumption is what breaks.

My fix stores the list index in each checkbox's Tag as it is created, and reads the index back from Tag when collecting the selection. The link between a box and its device then does not depend on where the box sits in the panel. I could keep a separate list of the created checkboxes, or filter the children by type, but both still rely on order. The Tag approach puts the identity on the control itself and changes very little. I keep the read-modify-write of the entry, so the flag is stored whether AIOCreationInfo is a struct or a class, and I update the comment to describe the Tag.

The unboxing cast to int will throw if a CheckBox without a Tag ever ends up in the panel. I should check that nothing else adds checkboxes to pnlContents. A test should put a non-checkbox child ahead of the device checkboxes, tick one box, and assert that only the matching entry has bSelected true.